Several round rules misbehave in multiplayer. Role-reveal figures wear the host's saved outfit instead of each player's own, and the lineup shows one figure too many for ten players. Day and night are tracked inconsistently by the game manager. Votes, kills and heals cast by other players are credited to the wrong person. A player kicked by the Assembly disappears but is not marked dead. Vengeful-style takes succeed when they should not. A host playing alone also needs a clean Mafia-to-Assembly night. Rounds should respect who acted, whose turn it is, and what each player wears.

In the current code, `CmdSetOriginId` takes no arguments and copies its origin IDs from `Data.myLocker`. Because it is a command, that read happens on the server, so every player's origin outfit becomes the host's saved locker. The round tests call it bare in their setup, and the role-reveal test then expects ten figures in Plain Tee and Jeans. That matches the host's default look, not anything per-player. I want the client to send its own `LockerInventory` with the command. The test setup then passes a locker with `shirtID = 9`, which the menu tests already map to a Hoodie, so the lineup can be checked against what each player actually sent.

The lineup count of 11 for ten players looks like a bookkeeping slip. While sorting players, the manager adds to `remainingPlayers` only when `villgers` does not contain the player. Villagers have just been added to `villgers`, so I suspect this guard is the source of the extra figure. The intended check is against `remainingPlayers` itself, so each player goes in once. After that the lineup should be the mafia player's own figure plus the nine others, ten in total. I'll assert exactly that.

For votes, kills, heals and watches, the commands are plain `[Command]` methods that compare against a `myPlayer` field. On the server that field can only name one player, so any vote routed through the shared manager is credited to whoever `myPlayer` happens to be. I'll make these commands `requiresAuthority = false` and resolve the acting player from the sender connection through its `NetworkGamePlayer`. The other option is to route everything through each player's own `VoteManager`. That would leave the manager's commands unusable by non-owners, so I'm not taking it. The test should cast a vote through a villager's `VoteManager` and a kill through `game.CmdOnKill` with that villager's connection. Both lists should then read host first, then that villager.

The sky is set inconsistently. The coroutines write `GetComponent<SkyboxManager>().setDay` directly, while a hook on the manager's `setDay` also pushes the value to `SBM`. The manager's own flag can therefore lag behind the sky. I'll set the manager's `setDay` and let the hook carry it over. The J14 test should assert `game.setDay` is false at night and true once the Assembly arrives. That test also gets a solo prologue: with only the host, no roles are dealt, and the night should step from Mafia straight to Assembly. Input polling moves from `FixedUpdate` to `LateUpdate`, since key-down events can be missed in fixed steps.

Two rule edges need pinning. A kicked player should be marked dead as well as hidden, so the kick test asserts `isDead`. In the vengeful test, a take by the vengeful player before it is dead and on its turn must not kill. A take by a villager must not kill either, even during the Vengeful turn. Only the vengeful player's own take during its turn should kill. I still need to check how `CmdOnTake` gates on role and turn, and add checks there if they are missing.

Other pieces move with this. `AssignIngameClothing` passes `Data.myLocker` into the new command. The menu tests widen role drawing to six-player games and check that the first player can be drawn. The interact prompt should sit at the camera's screen projection of the door. I'll keep the round tests focused on outcomes: the outfit in the lineup, the lineup length, vote attribution, dead flags and the day flag.